Script parameters on the IGI 2 HumanSoldier task are tagged with ad-hoc, UI-flavoured kinds such as Position, Model, Weapon and Int. Other tasks describe the same slots with different names, so "Model" may be Model in one place, Object or String in another, and Script in a third. Parameters should instead be typed by how they are actually stored: fixed-width numbers, a double triple for positions, variable-length strings, level expressions. This keeps serialization and tooling consistent across every task.

Right now Igi2HumanSoldierTask tags Position as ScriptParamType.Position, Model as Model, Weapon as Weapon, and Team, Bone Heirachy and Stand Animation as Int. The tag appears twice per parameter: once in the [ScriptParam] attribute on the property and again in the static GeneratedScriptParameters array. Elsewhere in the project we are moving to storage-shaped kinds: Real64x3, Real32, Int32, Bool8, VarString and LevelExpression. Igi2EditRigidObjTask already uses Real64x3, Real32x9, Int32 and Bool8. The soldier task is one of the holdouts.

My mapping follows the property types. Position is a Vector3d, so it becomes Real64x3. The int fields become Int32. Model and Weapon are plain strings, so they become VarString. I'm choosing VarString over LevelExpression on purpose. The player task marks its Weapon as LevelExpression, but this task's previous kind for Weapon was a plain resource kind, not an expression one, so VarString is the closer fit. That is still worth a second look against how the soldier's weapon string is consumed. Gamma stays Angle, since that kind is not part of this batch. Whether Angle will be folded into a numeric kind later needs a check.

The attribute and the array have to agree, so I'll update both in the same pass. Any reader or writer that switches on the old enum members probably needs to handle the new ones, and that needs a look before the old members can go. A test should load a HumanSoldier task and confirm that each parameter reports the expected kind. It should also check that the attribute and the GeneratedScriptParameters entries match in name, order and type, and that values round-trip unchanged.